The platform's user-facing text is spread across several lookup paths. The license information control gets its text through one helper, while the settings and license upload pages read a different generated resource class, and an admin page uses a third path. This makes it hard to tell where a string lives, and the control depends on namespaces it otherwise barely uses. All platform UI text should come from one resource set, and the license information control should read from it. Its status messages, detail labels and expiry phrases must look exactly as they do today.

The license information control builds all of its labels and messages, apart from the "Unknown error" fallback, through `LocalizationHelper.GetString`. That text covers the license-exception status template, the invalid, expired and upgrade-warning status messages, the "ok" status, every label in the details table, and the "never expires" text. The helper `getHumanFriendlyDateTime` also uses it to build keys at runtime from a prefix plus a suffix: `_Never`, `_Today`, `_Tomorrow`, `_DaysLeft` or `_Expired`. The control imports `AldaTec.Configuration`, `AldaTec.Platform.Common`, `AldaTec.Platform.Licensing` and `AldaTec.Platform.Utilities`, and most of that is probably there only to reach the helper.

The problem is that the platform has no single home for its strings. The settings and license upload pages read typed properties off `Resources` in `AldaTec.Platform.Properties`. An admin page reaches the same kind of data through `Resources.Resources`. This control goes through its own helper. I am moving everything onto one resource class, `Strings`. Because this control lives in `AldaTec.Platform.WebControls`, a class in the enclosing platform namespace resolves without a using directive. That is probably why the platform-specific usings can go. I still need to confirm that `Strings` actually sits where name lookup will find it, and that none of the dropped namespaces supplies anything else this file uses, such as `LicenseStatus` or the license type.

On the pages I can switch to typed properties such as `Strings.LicenseUpload_RequiredLicenseFieldError`. Here I cannot do that everywhere, because `getHumanFriendlyDateTime` builds its keys dynamically. For that reason I am calling `Strings.ResourceManager.GetString` with the same key names throughout the control. That gives one uniform style and keeps the key strings unchanged. The alternative is to keep `LocalizationHelper` as a thin wrapper over `Strings`. But that leaves two ways to read the same text, and consolidation is meant to remove that.

Behaviour around missing keys needs care. `ResourceManager.GetString` returns null for an unknown name. `string.Format` with a null format throws, and the control uses format templates for the license-exception message and `_DaysLeft`. So every key the control uses must exist in the new resource file: the full `LicenseInfo_Status_*` and `LicenseInfo_Details_*` sets, plus each prefixed suffix variant for every prefix passed to `getHumanFriendlyDateTime`. I do not know whether `LocalizationHelper` did any fallback, such as returning the key itself. That still needs a look, so I can tell whether a missing entry used to render harmlessly. Culture selection will follow the current UI culture, as `ResourceManager` normally does. I should check that this matches what the old helper chose in a SharePoint request.

Elsewhere, the pages drop the `AldaTec.Platform.Properties` import and use `Strings`, and the admin page does the same. The old `Resources` resx and the helper can go once nothing else references them. I will search the project for remaining callers before deleting either one. The resource entries themselves also have to move into the new file with the same names and the same translations.

A test should render the control for each status path: license exception, invalid, expired, upgrade imminent, upgrade expired and ok. It should assert that the rendered text equals the resource values and that nothing is empty. It should also exercise `getHumanFriendlyDateTime` with `DateTime.MaxValue`, today, tomorrow, a date several days out and a past date, so each suffixed key is proven to resolve. A simple check that every key named in the control exists in the resource set would catch a missed migration before it turns into a runtime format exception.